In the colour picker, the hex field does not update when the colour is changed through the wheel or the sliders and number fields. It keeps showing an older value. Editing the hex afterwards then re-applies that old colour and throws away what the user just set, for example bringing red back after it was typed down to 0. The hex field should always match the current colour.

When the wheel is dragged, hue and saturation are recomputed and then `Refresh(skipField: -1, updateHex: false)` is called. The bar/field path likewise calls `Refresh(skipField, updateHex: false)`. The hex text therefore keeps whatever it showed before. If the user backspaces one digit and types a new one, the whole stale string is parsed, and the earlier colour comes back. The fix is to pass `updateHex: true` on both paths. The hex parsing path probably still needs to avoid rewriting its own text while it is being edited. I have to check that it doesn't route through these two calls, or the caret would jump.

The tests should do what a user would do. After typing red down to 0 in "field 1", click "field 9" (the hex field), delete its last character, and retype the sixth hex digit of `ColorUtility.ToHtmlStringRGB` for the current colour. Red must stay 0. I repeat the same check after a wheel click, this time asserting that green stays at the wheel colour to 2 decimals. This proves the hex field is in sync.